This language picker form has small naming and style slips that make it harder to read and maintain. The name filter box's TextChanged handler is named as if it belonged to a code filter, although only one filter box exists. Some types carry needless full namespace prefixes, and the properties region header is spaced out oddly. The filter code also uses a throwaway local variable. I want the form tidied so the names match what they do, with no change in behaviour.

The form has one text box, txtNameFilter. Its TextChanged event is wired to a handler called txtCodeFilter_TextChanged, which calls Filter and UpdateValues. The name suggests there is a separate code filter, but Filter matches the text against both the Code and Language columns from the same box. I rename the handler to txtNameFilter_TextChanged so it matches its control. The subscription in the designer-style setup code has to change with it, or the file will not compile. I should also search the project for any other reference to the old name, probably none.

The other edits are cosmetic. I shorten the fully qualified System.Collections.Generic.IEnumerable<CultureInfo> to IEnumerable, but first I need to check that a using for System.Collections.Generic is already there. I assign the string.Format result straight to dataView.RowFilter instead of going through a local, and I rename the "P R O P E R T I E S" region header to "Properties". The filter string itself and EscapeLikeValue stay as they are, so behaviour does not change. The related files get the same kind of cleanup, such as direct returns and fixed spellings. A test only needs to confirm that typing in the name box still filters the grid on code or display name.